When a test command causes the same scene to load again, for example replaying a song from the results screen, the test host does not run the reloaded scene's first frame before the next command. The next command then sees a half-started scene. Every scene load should get that first frame, even when the scene name stays the same, so the GameOver and song-list tests behave the same way the real game does.

Right now `Executar` remembers `Motor.cenaAtual` before it handles a command. After the command, it keeps calling `Motor.Frame()` past the requested `frames` for as long as the scene name differs from the remembered one. Once past `frames`, each extra frame re-reads the name, so every new scene gets one frame of its own. The weakness is that a load back into a scene with the same name does not change `cenaAtual`. The loop stops after `frames`, and the next command, such as a click on "Jogar", runs against a scene that has not run its first frame yet.

I will compare a load counter, `Motor.cargas`, in place of the name. I need to make sure `Motor` has that counter and raises it on every load, including loads of the current scene. The loop shape stays as it is. It still stops on `Motor.terminado`. A load that triggers another load keeps the loop going, one frame per load. Tests should pin down a same-scene reload, such as GameOver to the list, then back to the game, and then back again.